The Real Time Monitor's "Freq Resp" and "Time Resp" tools have no end-to-end coverage against a connected device. We want tests that confirm both tools actually drive the device. A frequency response run should put a point on the Bode plot that matches what the device measured, and it should leave the device out of test mode when it finishes. A time response should show the device's own step signal, put the device into time-response test mode on Start, and return it to normal on Stop. Without this, a regression in either path would go unnoticed until someone tried it by hand.

The screen-job tests already have the pieces for a connected run. StartDevice gives a simulated device, Connect attaches a new Domain to it, and OpenMeter opens a named meter such as "Real Time Monitor". DialogCloser collects any dialog text so a failure says why. The "Freq Resp" and "Time Resp" menu items on the Real Time Monitor are not exercised against the simulated device yet, so nothing checks that either one reaches the device or reads back what it measured.

For frequency response, the simulated device probably models a first-order lag with its corner at 1 Hz. At the manual test's 1 Hz point that gives a gain of 0.707, which is -3 dB, and a phase of -45 degrees. That gives a known answer to assert. I'll click the menu item and find the FrequencyResponseView among the open forms. Then I click uiBodePlot before uiStart, so the BodePlotView exists to receive points. The run is asynchronous, so I can't assert right after Start. Instead I wait until uiPhaseGraph has a point and uiStart is enabled again, which means the run has finished.

I'll read the first point from the ZedGraph curves. On the magnitude graph X should be 1.0 and Y should round to -3.01. On the phase graph Y should round to -45.0. I round so floating-point noise doesn't fail the test. The readouts uiResponseFreq, uiResponsePhase and uiResponseMag should show "1.00", "-45.0" and "0.707". Checking both the plot and the text fields makes sure the Bode plot and the view agree. Last, once the run ends, key 432100331 on the device should read back a single byte 0, meaning the test mode was cleared.

For time response I don't need to wait. Start and Stop seem to write synchronously, so the check can go straight after each click. Before Start, uiSTSSignal should read "Step" and uiSTSMagnitude "5.000". That shows the view loaded its test signal, a 5 % step, from the device rather than from a default. After the first click of uiStart, keys 432100330, 432100331 and 432100376 should read 1, 2 and 1. The 2 is test mode 2, time response. I'm less sure what 330 and 376 stand for, probably an enable flag and a signal selector, so I'll only pin the values. The same button acts as Stop on the second click, after which 330 and 331 should both be 0. If these writes turn out to be deferred, I'll need a WaitFor here too.

Cleanup matters because these tests open several forms and hold a live connection. Leftover forms would break the Single() lookups on Application.OpenForms in later tests. So each test closes its views and the meter in the body. In Finally it always runs CommCloseConnection, closes MainView and pumps messages, even if an assertion fails partway.

I'm choosing to drive the real UI through buttons and menus rather than calling view-model methods directly. That way the tests cover the wiring a user actually goes through: the menu item, the Bode-plot hookup, and the Start/Stop toggle. The 10-second wait timeout should be plenty for the simulator without hiding a real hang.